In the monthly reports screen, clicking a column header to sort (receipts, expenditure, overnight, car, additional, catering, kilometres or user) can crash the app when no report data has been loaded yet. This happens when the user sorts before picking a month or before a load finishes. Sorting with nothing to sort should do nothing quietly. When data is present, sorting should behave as it does now.

Each sort handler in this reports view model follows the same pattern. It checks whether its column flag is already selected (IsReceiptSelected, IsExpenditureSelected, IsKilometresSelected, IsUserSelected and so on). If it is, it flips IsAscending and reorders MonthlyReportWrappers. Nothing checks whether MonthlyReportWrappers has been set. Before a report is loaded the collection is probably still null, so the ordering call on it throws. That is the crash users hit when they click a header too early.

The smallest fix is a guard in each of the eight handlers: return early when MonthlyReportWrappers is null. I put the guard inside the "already selected" branch, right before IsAscending is toggled. That way the sort direction does not flip when there is nothing to reorder, and the next real sort starts from the state the user expects. I still need to check whether the else branches, which probably set the selection flags and sort ascending, also touch MonthlyReportWrappers. If they do, they need the same protection.

I could pull the check into one shared helper, or start MonthlyReportWrappers as an empty collection. Starting empty might change how the view shows its "no data" state, and I would have to confirm every place that assigns it. The per-handler guard is local and predictable.

Tests should cover two things. First, each sort command on a fresh view model with null wrappers should not throw and should leave IsAscending unchanged. Second, with data loaded, a repeated click should still toggle the sort direction.